The add and remove paths for the ArchiveData event listeners in the AxTVPoll namespace are hard to read. Variables are declared far from where they are used, there are throwaway temporaries, the loop counter has an unclear name, and the increment uses checked arithmetic for no clear reason. Please tidy these two methods so the listener bookkeeping reads plainly. Keep the behaviour exactly the same: Advise/Unadvise cookies, one-handler-per-listener matching, first-match-only removal, and releasing the connection point when the list empties.

When a handler is added, the code declares obj_SinkHelper and a temporary num up front, then builds the sink helper. It calls m_ConnectionPoint.Advise with num as the out cookie and copies num into obj_SinkHelper.m_dwCookie. On removal, num2 and obj_SinkHelper are declared before a for loop that steps with checked(num2 + 1). Inside the loop it casts the list element, compares its m_ArchiveDataDelegate to the handler, removes it at num2 and unadvises using the stored cookie. None of this is wrong. The extra declarations and names just hide the intent, which is that each listener keeps the cookie it needs for Unadvise.

I plan to declare obj_SinkHelper where it is created and pass obj_SinkHelper.m_dwCookie straight as the out argument of Advise, which drops num. This works only if m_dwCookie is a plain field, because C# will not take a property as an out argument. I still need to check how the sink helper declares it. If it is a property, I keep the temporary. In the removal loop I rename the counter to index, declare the helper inside the loop body, and use a plain index++. Dropping checked changes nothing, since index stays below count, an int, so index + 1 cannot overflow.

The edge cases all stay the same. The loop bound is still count, read once before RemoveAt. The comparison to 1 still means the list is now empty, and only the first matching helper is removed. A quick test should add two handlers, remove one, and check that Unadvise gets that listener's cookie and the other handler still fires. It should also remove the last handler, then add again and confirm Init runs again.